In ApplyMachineInputCommand, the injected dependency is typed as the unclear `arr` and the call on it is the unclear `rwf`. Readers can't tell what the command does with the leader value from its data. The dependency and the call should read as a pit leader service that sets the current leader, with no change in behaviour.

Today the command has two injected properties: MachineInputRegistry, a PitModeHudPresenter, and InputSink, typed as `arr`. Execute first passes `this.data.rea()` to `InputSink.rwf`. It then calls OnPitStateChanged on the presenter with four other data fields plus `rea()` again. The value that reaches the sink is the same one the presenter treats as its last argument. That, together with the pit context, is probably why the sink's job is assigning the pit leader. The names `arr` and `rwf` hide this.

I'm going to rename the type to PitLeaderService and the method to SetLeader where they are declared, rather than wrap them here. That means every other reference to that type across the project has to be updated too, including the IoC binding that supplies InputSink. I'll leave the field and property names inputSink/InputSink and the data accessors alone. A test should confirm that Execute passes `rea()` to SetLeader and then notifies the presenter, in that order, as before.